In the network handling class, two names describe something other than what they hold, and that makes the code harder to follow. The private field that receives a copy of Tools.MesajListesi is named as if it were a countable tag list, but it holds the pending messages to be sent. The local passed by ref into Tools.komut.Komut_Calistir is named as an IP address, but it carries the command's reply text that goes back to other applications. Both should be renamed to say what they hold. Behaviour must not change.

In the method that builds the XML response, the code increments TagListXML_Countable and writes it into the second child node. It then clones Tools.MesajListesi into the field TagList_Countable_List and clears the shared list. It starts the third child node with StringTable.GetString63() and appends each entry, each followed by StringTable.GetString375(). Finally it clears the copy. So the field is a snapshot of the messages waiting to be sent. It has nothing to do with tags or counting. Its name sits right next to TagListXML_Countable, which makes the two easy to confuse.

The receive method declares Cevap_IP_Adresi as a string, initialised from StringTable.GetString63(). It passes the string by ref to Tools.komut.Komut_Calistir in both branches, the ordinary channel and the Diger_Uygulamalardan_Komut_Al channel. In the second branch, when the incoming command is _Diger_Uygulamalar_Tag_Deger_istedi, the value goes at the end of the reply. That reply starts with GetString505() on success or GetString506() on failure, then the port, then the GetString375() separator. Nothing here treats the value as an address. It is the answer produced by the command, so the IP part of the name misleads anyone reading the reply construction.

I plan a pure rename. The field becomes Gonderilecek_Mesajlar, meaning the messages to be sent. The local becomes Cevap, meaning the reply. Both fit the Turkish naming already used nearby, such as Tekrar_Gonderilecek and Gonderilecek. One option the code itself suggests is to turn the field into a local, because it is filled, read and cleared inside one block. I am leaving its scope and lifetime alone. Other members of the class might touch it, which I still need to check, and changing storage goes beyond a naming fix. For the same reason I keep the local declared exactly where it is now, before the receive loop, so its lifetime does not change either.

What else has to change is small. Every read and write of the two identifiers must move to the new names. That covers the declaration, the clone, the loop bound, the indexed read, the Clear call, and all four Komut_Calistir and reply-building uses in the receive path. The field is private, so other files probably do not reference it, but I will search the project to confirm. The local cannot leak beyond its method. Alongside this, the XML storage class renames xml_AttributeVarMi to xml_Kaydet, since that method saves the document, and drops the "despite its name" caveat from its comment. That rename is in the same spirit and belongs in the same cleanup.

There are few edge cases because the logic is untouched. The ref semantics with Komut_Calistir stay as they are, so whatever the command writes into the reply string still reaches the outgoing bytes. The order stays clone, clear shared list, build text, clear copy, so messages added to Tools.MesajListesi during the build still wait for the next response. An empty message list still leaves the third node holding only the GetString63() prefix.

A test should check that the change keeps behaviour. For the response builder, it should fill Tools.MesajListesi with a few entries and then check three things: that the third child node equals the GetString63() prefix followed by each entry and the GetString375() separator, in order; that the shared list is empty afterwards; and that a second call without new messages gives only the prefix. For the receive path, a command from another application asking for tag values should produce a reply whose tail is exactly the string Komut_Calistir wrote back, prefixed by the success or failure marker and the port.